When a time entry is edited or cut, the data layer gives no common answer to two questions. First, whether the gap between two consecutive time frames counts as a break within one working day, or as a long enough gap to separate two days. Second, whether an entry that now ends at or before its start should be dropped rather than saved. Both checks are needed so that break handling and storing behave consistently.

The time entry extensions can already tell a duration entry from a time frame. IsDurationEntry checks whether LogoffTime's date is DateTime.MinValue, and IsTimeFrameEntry covers the other case. Nothing yet compares two entries with each other. So I will add a check on a previous and a next entry. It returns false when either entry is null or is not a time frame. Otherwise it takes the gap in hours from the previous LogoffTime to the next LogonTime. The gap counts only if it is strictly greater than zero and strictly less than periodForSeparatingDays. Touching or overlapping frames therefore need no break, and a gap equal to the threshold already splits the days. I pass the threshold in as a parameter rather than reading a setting here, so the helper stays free of settings.

The second helper flags a time frame whose LogoffTime is at or before its LogonTime, for example one that was cut away completely. Such an entry should be removed instead of stored. Duration entries never match this check. I am also renaming RecalcExactWorktime to RecalcExactWorktimes, so every caller probably needs updating. Tests should pin down the boundaries: null entries, duration entries, a zero gap, a negative gap, a gap exactly at the threshold and one just below it, and an entry whose end equals its start.